A request whose Authorization header holds only the scheme word "Bearer", with no token after it, is not handled correctly by our authorization filter. It should get the same 401 JSON "Unauthorized" response as a request with no Authorization header at all. Clients then get a clear, consistent rejection, and the filter never goes on to work with a token that isn't there. The case should be covered by a test.

Right now OnAuthorizationAsync in the AuthorizeAttribute filter only checks whether the Authorization header key exists. If it doesn't, the filter sets context.Result to a JsonResult with a "Unauthorized" ResponseMessage and status 401. A header of just "Bearer" passes that check, so the filter goes on to the code that reads the token, which probably expects a scheme and a token split by a space. What that code does with a missing token still needs a look. Either way, the client doesn't get the plain 401 we give elsewhere. I'll widen the existing guard so it also triggers when splitting the header value on a space gives fewer than two parts. That reuses the same response and early return, so both failure cases behave the same. Other malformed values, such as extra spaces, aren't covered by this guard.

The test should call the filter directly, not go through the HTTP client. I'll build a DefaultHttpContext whose RequestServices come from the ApiFactory in ONPREMISE mode, and set the Authorization header to "Bearer". Then I wrap it in an AuthorizationFilterContext with an empty filter list and call OnAuthorizationAsync. The test should assert that context.Result is a JsonResult with StatusCode 401.